The reader driver works, but parts of it are hard to read and easy to get wrong. The language setting is looked up by the bare number 300 in three places, each tagged with a comment, when the reader's variables already have named identifiers elsewhere. Several locals have names that mislead: a theme-sounding name for the selected format's config values, generic names for the MAC text and the header command, and a throwaway array in the format list. I want these tidied so intent is clear from names alone. The bytes sent to the reader and every return value must stay exactly as they are.

This is a readability pass over the driver, and nothing the reader receives may change. Today `GetLanguage` calls `GetVariable(300, ...)`, and the language setter finds the variable twice with `(int)n.ID == 300`. Each of those sites has a "RS4x0 language var" comment to explain the number. Sibling readers already refer to variables through `ValbelioDorlaviaReader.Variables`, for example `Bluetooth_Power` when reading variable 303. So the language lookups should use the named member for the output language. I need to confirm that the member exists and is 300. If it does not, I add it with that value so the cast gives the same integer. Once the name carries the meaning, the comments can go.

The misleading locals come next. In `ApplyFormat`, `themeVars` holds the `DorlaviaPredefinedConfigVars` entry that matches the requested format. It has nothing to do with themes, so it becomes `config_vars`. In the write-header method, `lparams` is not a parameter list. It is the whole `write_header` command line, built from `SessionName` plus each field padded or trimmed to exactly 3 characters, so `line_cmd` fits better. In the variable post-processing, `mystr` holds the colon-separated form of variable 309 before it is stored as a `MACAddress`-typed value, so `mac_text` says what it is. These renames are local to their methods and change no behaviour.

Two small simplifications belong in the same pass. `GetAvailableFormats` builds an array in a temporary and returns it on the next line, so it can return the array expression directly. The list and its order stay identical. In the `vw` loop of `ApplyFormat`, the line ends with `char.ConvertFromUtf32(13)`. That is a carriage return, the same character the rest of the file writes as `"\r"`. Using the literal makes it match the other commands and makes the terminator obvious. The other reader classes get matching cleanups in the same spirit: redundant list re-creation, `? true : false` on a bool, and similar renames. I'm keeping to that scope here.

I also want to avoid touching the logic around these spots. `ApplyFormat` must still send `load_defaults` for factory defaults. It must still return false when the format has no entry in `format_vars` or when `var_ids` and `var_values` differ in length. It must still stop on the first failed command. The MAC loop must still insert a colon before every even index after 0 and break after the first match. The header command must still be sent with a trailing `"\r"` and the same timeouts. Variable 309 stays as it is for now. Whether it gets a named member is a separate question to check later.

The main edge case is the enum value. A wrong underlying number would break language reads and writes without any error, because `GetLanguage` would just return an empty string and the setter would return early when the variable is not found. So checking that the named member is 300 is the one thing I must not skip. The carriage-return swap is exact, and the renames cannot change meaning as long as no name collides with one already in scope.

Tests should pin the observable output. The exact `write_header` string for a session name and fields shorter than, equal to, and longer than 3 characters. The `vw <id> <value>\r` lines sent for a known format, plus false for an unknown format and for mismatched counts. The MAC formatting, where a "001122" value becomes "00:11:22". The contents and order returned by `GetAvailableFormats`. And a check that language get and set address variable 300.